The settings load and save code locates its file only through the settings path constant, so the settings file's name is not stated anywhere. Settings should be read from and written to a clearly named settings XML file inside the settings location, and load and save must always agree on it.

Right now both the load routine and the save routine call VariousUtil.GetPath with only Constants.Path_Settings and treat the result as the file itself. Whatever that constant resolves to is where the StreamWriter creates or overwrites the whole file, and where the first-run branch writes the current values out before returning without raising Loaded. I want the folder and the file name kept separate: Path_Settings names the location, and a new Constants entry holds "Settings.xml". Both call sites then pass the two to GetPath.

I still need to check that a two-argument GetPath overload exists, that it combines the parts the way I expect, and whether it creates the folder, since StreamWriter will not. Any other callers of Path_Settings probably need the same treatment. A test should check that the first run creates the file, and that a save followed by a load uses the same file and gives back equal values.